When likes are turned on, the news carousel shows a like button under each item but never shows how many likes it already has, because the count area is always empty. The stored like count should appear beside each button as soon as the page renders.

Right now, when `containsLikesCount` is set, the render loop reads `item["LikesCount"]` into a local `likesCount`. That variable is declared inside the null check and dies there, so nothing ever uses it. The `LikeCount` span is written with no content. The fix is to declare `likesCount` as an empty string before the check, fill it when the field is non-null, and write it inside the span. An item with no value keeps an empty span rather than a made-up "0", which matches what the markup does today for every item.

The test renders a carousel with `ShowLikes` on. It should check that an item with likes shows its count in the span, for example 5 for item 1 in the fake list. It should also check the `AELikePage` call with its web URL, list ID and item ID, and that item 2, which has no count, still gets an empty span and a button. The script includes for AELikes.js and reputation.js are worth pinning too. The harness needs two changes. `Render` should write the page inside `Request`'s lock, so that parallel tests can't overwrite each other's .aspx. `Get` should wait for `EndOfRequest`, so the output is read only after the whole response has been written.